The macOS CPU information code converts the reported clock frequency to megahertz by way of an arbitrary-precision integer. That makes a simple conversion harder to read and pulls in an extra dependency. The MaxClockSpeed value should be computed straightforwardly from the sysctl frequency, with the same result as today.

When filling in the processor details, MacOsSystemInformationProvider takes Sysctl.MaxCpuFrequency, falls back to Sysctl.CpuFrequency and then to 0, and wraps that value in a BigInteger. It then casts to double, divides by 1_000_000, rounds with Math.Round and casts to uint?. The BigInteger step does nothing useful. The frequency is a numeric primitive, and double can represent any realistic hertz value well enough for rounding to megahertz. That one expression is also the only reason the file imports System.Numerics.

I'll cast the coalesced value straight to double and leave the division, rounding and final cast alone. I'll also drop the System.Numerics import. I should check that the Sysctl frequency properties are nullable primitives that convert to double, because without BigInteger the coalesce now has to type-check on its own. When neither property has a value, the fallback of 0 still gives a MaxClockSpeed of 0. A test should fix a hertz value that is not a whole number of megahertz, such as 2_400_500_000, and the zero fallback, and check that both give the same MHz as before.